The CRM request/reply inspector exists, but today it can only sit in a client's message inspector list; nothing lets it be attached to a CRM SDK proxy's endpoint. So traffic to the discovery and organization services is not intercepted. I want to attach the inspector directly to the endpoint of any discovery or organization proxy, so that every CRM call it makes is intercepted.

ServiceInspector implements only IClientMessageInspector. Its BeforeSendRequest returns null, because AfterReceiveReply needs no correlation state. The CRM SDK proxies expose their endpoint through ServiceConfiguration.CurrentServiceEndpoint. The natural hook there is the endpoint's Behaviors collection, which takes IEndpointBehavior instances, not bare inspectors. I could write a separate behavior class that wraps the inspector. Letting ServiceInspector implement IEndpointBehavior is simpler: the caller writes Behaviors.Add(new ServiceInspector()) and gets a fresh inspector per proxy.

In ApplyClientBehavior the inspector adds itself to clientRuntime.MessageInspectors. AddBindingParameters, ApplyDispatchBehavior and Validate stay empty, since this is client-only and changes no binding. I need System.ServiceModel.Description for ServiceEndpoint. I also update the class summary to say it attaches itself to the endpoint.

The behavior has to be added before the proxy opens its channel, or WCF won't apply it. The facade adds it right after GetProxy, which should be early enough. I should confirm that ProxyCreator doesn't open the proxy. A test should check that a single request/reply pass through the inspector exactly once.